The timeout calculator in chargePIC is hard to read and maintain. Its loop variables have cryptic names that say nothing about the prescaler, tick count and repeat count they stand for. The range check uses a non-short-circuit operator. The numeric key filter compares against raw character codes. Clean this up so the intent is obvious to whoever touches it next, with no change to the results listed or to which keys are accepted.

TimeOutCalculate loops over a divider d of 1, 2, 4 and 8, a tick value rl from 0 up to 65535, and a multiplier rH from 1 to 255. For each combination it computes Tos from Fosc/4, and any value from TO up to just under TO + 0.001 becomes a ListViewItem. Each row shows d, 65535 − rl, rH and the formatted time. The names d, rl and rH hide what they mean, so I'll rename them to prescaler, ticks and repeatCount. Tos also gets a pointless initial value from TO that is overwritten before any read, so I'll drop it. The condition joins two bools with &, which works but reads like a bitwise mistake. Switching to && gives the same result, since both sides are side-effect-free comparisons. The loop bounds, formula and format strings stay exactly as they are, so the rows produced should be identical.

The key-press filter compares ch against 8 and 13. Those values are the Back and Enter key codes, so comparing against (char)Keys.Back and (char)Keys.Enter keeps behaviour the same and matches the comment above it. I'm deliberately not touching the brute-force search or its float precision, because this is a readability pass only. A check worth making is that a known Fosc/TO pair gives the same row set as before, and that digits, backspace and enter are still accepted while other characters are still rejected.